The wiki's RSS feed writes each item's pubDate as the page's local change time but labels it GMT. On any server that is not on UTC, feed readers show and sort items at the wrong time. Items should carry the correct GMT time.

The feed loop writes guid, description and pubDate for each page. For pubDate it calls pd.Changed.ToString("r"). The "r" format gives the RFC 1123 shape RSS expects, and it always appends "GMT". It does not convert the value. pd.Changed is probably a local-time DateTime, so the feed states local wall-clock time as if it were GMT. Items end up offset by the server's UTC offset.

The small fix is to call ToUniversalTime() before formatting, and I'll reword the comment to say why. I prefer that to hand-building an offset string with a custom format, because "r" already matches what RSS wants. One thing still needs a look: if Changed were ever Kind=Utc, ToUniversalTime leaves it alone. If it were Unspecified, it is treated as local, which fits the assumption here. A test should set a known local change time and check that pubDate shows the matching UTC hour.